Three shop flows record or display the wrong thing. In the Solbeno shop, the order always carries the "voucher" payment handling type, whatever payment method the customer picks. Also in Solbeno, an AFF course in the cart shows the wrong price: each level's price is counted once, even when a level covers several jumps. In the Sysavia shop, buying a multiple-jumps voucher does not produce tandem voucher order items. The orders and the shown prices should match what the customer actually chose and pays, and tests should pin this down.

Today the Solbeno checkout form declares `PaymentHandlingType` as a settable property that starts at `EnginePaymentHandlingType.Voucher`. The form also holds a `PaymentSelectionForm`, which is where the customer's choice lives. Unless something later assigns the property, the order's payment info keeps saying "voucher" even after a credit card payment. The cleanest fix is to stop keeping a second copy of the state. I will make the property read `PaymentSelectionForm.PaymentHandling.Value` directly. That is better than adding an assignment at checkout time, because another code path could still forget to call it.

The course cart item computes its price as the reduced price if there is one. Otherwise it sums `JumpPrices` by `Price.Gross` and ignores each entry's `Quantity`. For an AFF product with level 1 at 390 for one jump and levels 2 to 7 at 180 for six jumps, the cart shows 570 instead of 1470. I will weight each price by its quantity and leave the reduced-price branch alone. I should probably check whether other places that total course prices have the same flaw. The order total itself may already be right, since the complaint is about the cart display.

For Sysavia multiple-jumps vouchers, `TandemCartItem` builds a `TandemVoucherOrderItem` only when `VoucherType` is `Code`. The voucher booking flow probably sets the cart item's type to `VoucherType.Voucher`, so those items fall through to a different order item. I will extend that arm to `Code or Voucher`. That is narrower than changing what the booking page assigns, and it keeps the code-based path the same. I still need to confirm that `Appointment` and the other types still end in their existing arms. The existing two-jumps-on-a-slot test covers `Appointment`.

On the test side, this file's two-for-one product setup is written inline in one test. Both the existing Sysavia booking test and the new voucher test need it with only the voucher type differing, so I will pull it into a small static helper that takes the shop and a `VoucherType`. The voucher test passes `VoucherType.None`, so the shop's own flow decides how the product is sold, which is exactly the path that was broken. The booking test keeps `Appointment`. I also need `BC.Location.Command` for `ChangeLocation`, because the AFF test must add the course to the location's `DefaultProducts` to reach it from the start page.

The new tests should pin down three things. First, the existing Solbeno tandem-through-cart test should assert, beyond name, amount and item count, that the payment info is an `EnginePaymentInfo` whose handling type is `OnlinePaymentCreditCard`. That catches the stale default. Second, the AFF test creates the two-level course, opens "?booking", goes through "Ausbildung" and "AFF", and checks that 1470 formatted as in the cart appears. Third, the Sysavia voucher test opens "?multiplejumpsvoucherbooking&product=two", clicks "Gutschein hinzufügen", checks out, and asserts two `TandemVoucherOrderItem` entries and a paid amount of 597.

One edge case: if `PaymentHandling` has no value before the customer chooses, the derived property now reflects that and no longer pretends "voucher". That seems right, but the voucher-only checkout path should still set the selection correctly, which needs a look. For the course price, entries with quantity zero now add nothing, which is the intended result.